When saving a tag, whether a new one or an edit to an existing one, the page carries on as if the save worked even when the tags service reports a failure. The list then reloads and the user is misled. A failed save should leave the user on the page instead.

Right now the save handler checks that tagName is not null or empty. It then awaits either UpdateTag on editTag or InsertTag on a new Tag and throws the result away. After that it always goes on to the reload-message logic, which depends on which screen opened the page. So a failed insert or update looks the same as a success. The service already returns a response with a ResponseType, so I can compare it against ResponseType.Success in both branches. I'll keep the outcome in one local flag and return early when it is false. Keeping the check in one place, instead of duplicating a return in each branch, leaves the later reload and navigation code unchanged.

I'm not adding error UI here; the user just stays on the page. A whitespace-only name still passes the existing check, and that stays as it is. Tests should mock ITagsService to return a non-Success response for both insert and edit, and assert that no reload message is sent. They should also confirm that a Success response still reaches the reload path.